In the setlist delete handler, the local flag that records whether a setlist has notes is named `noting`. The name is unclear and does not say what it tracks. The wanted outcome is a name that reads plainly as "this setlist has notes", in keeping with the naming cleanup being done across the project. Behaviour must not change.

DeleteSetlist takes the current setlist and stops with a status message if there is none. It then sets a boolean from whether host.Notes.Get(s.Name) has a non-empty length. That boolean decides if the confirmation text adds " and its notes". After an OK, the handler removes the setlist at CurrentIndex and calls host.Notes.Remove. The only problem is the name `noting`. It reads like a verb and hides that it means the setlist has stored notes. I'll rename it to `hasNotes`, which fits how the other files are tidying vague names such as `mod`, `Move` and `Load`.

This is a pure rename inside one method. The variable is local and used only in the MessageBox text, so nothing outside needs to change. I'll keep the condition, the message wording and the delete order exactly as they are. A test would only need to check that the confirmation still includes " and its notes" when notes exist and leaves it out when they do not.